The album's ace machine has no assets service to load its dynamic assets pack. Trophy machine's common class already does this job. The ace machine should load its assets through that same class, so both machines share one loading path instead of duplicating it.

Today MachineDynamicAssetsService in FeatureMachineCommon only implements IMachineDynamicAssetsService. It resolves a machine's assets from its dynamic assets pack, using the asset id the config gives for the machine id. The ace machine's code asks for the assets through its own contract, IAceMachineDynamicAssetsService. Nothing satisfies that contract, so the ace machine's scope probably cannot resolve it.

I'll make the common class also implement the ace interface rather than write a second service. MachineService and MachineApi get the same treatment. MachineApi needs explicit members to map an album id to a machine id, but the assets service probably needs no adapter because its members likely line up. I still need to check that every member of IAceMachineDynamicAssetsService matches, and that the ace builder registers the class under the ace interface. A test should resolve the ace interface in the ace scope and confirm it loads the same assets as the trophy path does for the configured id.